The event editor only offers two actions: send a numbered message, or log. A rule cannot watch for an event's rise or fall, cannot sound the buzzer or switch an output on or off, and cannot compare an event with a fixed value. Choosing a constant as event B gives no way to enter the number, and that number is never sent to or read back from the unit. Engineers want to build any rule the unit understands from this dialog, with constants going to the unit, coming back, and included in backups.

Today event_Alarm_Equation builds a rule from event A, an operator, optionally event B, and two checkboxes. chkMessage sets the MSG bit in alarmACT and copies numMessage into alarmMORE. chkLog sets LOG. Nothing ever touches alarmMODA, alarmMODB or alarmOUT. When the category picked for event B is CONST, the wizard records only which constant slot is meant, through addEvent with EventPTB. The value in that slot is never entered anywhere, so such a rule compares against whatever the unit already holds.

I want the dialog to cover the rest of the rule format without turning into a specialised form per action. For modifiers I add a combo box in front of each event's category box, filled from MODIFIERS. I leave out ACT, because with ACT the index would name another rule, and this editor has no way to choose one.

Actions and outputs are bit flags that combine, so the dialog lists them as CheckedListBox entries and ORs the ticked ones together. I fill them from the enums rather than hard-coding a few checkboxes, so a new enum value shows up without further work. I skip ALARM_ACTION.NONE and the zero-like NONE output. I skip EXT and MENU because they need alarmEXT, which the unit is not sent. OUTON is not an output but the on/high state applied to the chosen outputs, so it gets its own checkbox. The message number becomes a general "Number" field (numMore) written to alarmMORE on every OK. It defaults to 1 as before, and actions such as the buzzer duration read it too. Widening the form and shifting the event boxes right follows from adding the modifier column.

For the constant, a NumericUpDown sits after event B's item box. It is visible only when event B's category is CONST, and enabled or disabled with the other event B controls when the operator is or is not TRUE. On OK I save its value in a public constantB beside eventB and alarmMODB, and only when the operator is not TRUE. The wizard then writes constantB into alarms.constants at eventB.EventPTB when the category is CONST. This keeps the dialog unaware of the alarm object, matching how eventA and eventB are already handed back.

The constants then have to reach the unit. The alarm class needs a "k" code that formats a count and the pipe-separated values, trimming trailing zeros, and parses that form back. "k" goes into setupCodes so the wizard reads it, into allCodes so backups hold it, and into the codes btnSend_Click passes to save. I should check that the unit expects "k" ahead of "s" in the send order; that is probably where it belongs, since rules that reference constants are sent just before it.

The wizard round-trip test should stop relying on chkMessage. It should pick the whole rule by visible text: BATTERY/VOLTS with RISE, GREATER, and CONST "Constant 1" set to 12. It should tick BUZZ and LOG, output AUX with on/high, and set the number to 5. Then it asserts the rule text read back from the unit, that descriptionLog is "true", and that constants[0] is 12. A small helper that selects or ticks an entry by its text keeps this readable. The backup test should also include a "k" reply with a negative value, since numConstant spans the full int range.